Two batch runs can start against the same results folder, for example from two windows or a scheduled run plus a manual one. When that happens their per-RFC files interleave and the results get corrupted. A second run on an occupied root should fail immediately, and the folder should be freed when the first run ends.

SatExecutionMemory already answers whether a path is known (Exists, Contains), but nothing stops two runs from writing into the same output root at once. I want an exclusive claim that lasts as long as the run. The simplest cross-process guard is to open a lock file in the root with FileShare.None. A second opener then gets an IOException at once, without any polling. Disposing the stream releases the claim, so callers can hold it in a using block. An in-memory lock would cover only one process, and a scheduled run may be a separate process.

Before opening the file I create the root directory, passing the root and the lock path through SubmissionStoragePath.Check. I also reject an empty credential list with an ArgumentException, because a claim with no RFCs means the caller has a bug. The window's start path probably needs to take this claim and keep it until the run finishes. Tests should check that a second Claim on the same root throws while the first is held, that it succeeds after disposal, and that empty credentials are rejected.